In the world tour menu, if the local player avatar's node index points past the last level node, placing the avatar throws an out-of-range error and the menu update breaks. Such an index should instead leave the avatar where it is, and the menu should keep working.

When the menu is ready and a local player avatar exists, the code activates the avatar and then reparents its transform under LevelNodes[LocalPlayerAvatar.NodeIndex]. It trusts a comment saying NodeIndex is always below LevelNodes.Count. But LevelNodes.Count is capped by both the number of node children and the level count. So whenever the avatar's index runs ahead of either of those, the indexer throws, and the avatar-placement logic after it never runs. I can't rule out that mismatch from this spot. Where NodeIndex comes from and how LevelNodes is built still need a look.

Instead of clamping the index to the last node, which would quietly put the avatar on a level it isn't on, I'll guard only the reparent with a LevelNodes.Count > NodeIndex check. The avatar keeps its current parent, and I'll update the comment to say so. The snap-or-animate logic that follows still runs either way. This check does not catch a negative NodeIndex, so it's worth confirming the index can't go below zero. A test should set NodeIndex equal to LevelNodes.Count and assert there is no exception and the parent is unchanged. It should also check that a valid index still reparents under the matching node.